The motion parameter configuration of the C500 device shows axis tree node names only in their untranslated form, and the axis parameters offer no help. Node names should follow the UI language, and each axis parameter should open its help topic.

The static DeviceSystem harness creates a shared ILxdDescriptionManager mock and registers it with SystemManager. The motion tests then set up GetLdp to open the temporary package. With the reworked configuration, the tests supply the package through a Packages helper together with a configuration string, and probably no longer go through that manager. I'd rather drop the mock and its registration than leave it behind. A leftover registration would quietly satisfy any remaining dependency on ILxdDescriptionManager and hide it. Without the registration, such a dependency fails where it happens. Because the mock is static and shared, old setups could also leak between tests.

Other tests that still touch DeviceSystem.LxdDescriptionManager need a look, since they would stop compiling.

The new test should pin down four things. A node name is translated through its RID in the string table for the UI language, de-DE here. An entry without CDATA text yields no translation, so "Overview" stays as it is. The configuration registers itself with the help provider factory. An axis parameter's topic id is the help offset plus the subindex: an offset of 500 and subindex 3 give 503. Its tech application id should be "AXIS_REF". The test should also restore CultureSettings.Language afterwards.